The platform HTTP API tests cover encryption and system codes, but nothing exercises the blob-file endpoints. We need an end-to-end test that shows the whole file lifecycle over HTTP. A file must upload as multipart form data and download with its exact bytes. Renaming must work, and the list must find the file by its new name. Fetching an unknown id must return 404.

PlatformApiTests drives the API through a test client. Today it checks the syscode children lookup and the encrypt routes, but nothing touches the blob-file service. BlobFileAppService writes uploaded bytes under a "files" directory and stores a BlobFileDto row. GetFileAsync returns null when no row matches. ReNameFileAsync only changes FileName in the database. GetFileListAsync filters by FileName containing the filter and orders by name. None of that has been tested through the HTTP routes, where binding and routing problems would show up.

I'll add one test that walks the whole lifecycle, so the steps build on each other. It posts a MultipartFormDataContent whose part is named "File", to match the File property on UploadFileInputDto. It reads back the BlobFileDto, downloads by id and checks the bytes are exactly 1, 2, 3. Then it renames to "b.bin" using the id query plus a JSON body. It lists with filter=b.bin and expects exactly one item with the same id. The single-item check also proves the rename took effect, since "a.bin" would not match the filter. Last, it requests a random Guid and asserts 404. That pins down how a null RawFileDto reaches the client. The exact route shapes, and how the controller turns null into 404, probably need a look in the controller. The test needs imports for the Blobs namespace and PagedResultDto.